In TrueSize stretch mode, if the screen pixel size is set but empty (zero width and height), the zoom calculation divides by zero and yields an infinite or invalid scale, so the image fails to display. An empty screen pixel size should be ignored, just as a missing one is.

The TrueSize branch multiplies LocalZoom by the smaller image pixel spacing (from mysize) and divides by the smaller screen pixel dimension. The guard currently checks that ScreenPixelSize has a value and that mysize is not SizeF.Empty. It never checks whether the screen size itself is empty. When ScreenPixelSize holds SizeF.Empty, the divisor is zero, and the result goes into result.Scale. That probably gives infinity or NaN and leaves the transform unusable.

The smallest fix, and the one that matches the existing style, is to add a check that ScreenPixelSize.Value is not SizeF.Empty to the same condition. The empty value then behaves like HasValue being false, and LocalZoom stays unscaled. This test does not cover a size where only one dimension is zero, which would still make Math.Min zero. A test should set TrueSize with an empty ScreenPixelSize and assert that the scale is finite and equal to the plain zoom.